Grey-balance targets built from three inks lose each ink's density response. Today a grey tint only carries each ink's name, colour library, colour and tint percentage, so the grey and its component inks fall back to whatever response the target defaults to. Grey targets should instead reflect the actual density response of every well, as other target types presumably already do, so that measurement and evaluation are correct.

In the grey-tint case the code fetches three inks from the wells, offset from inkWells.StartLocation by one less than tps.IInkWell1, IInkWell2 and IInkWell3. It then calls TargetColor.CreateGrayBalance with the first ink's colour library name for the grey itself, followed by name, library, colour and tint percentage for each ink. No density response goes in anywhere, so the grey target cannot know how any of its inks respond. I plan to pass inkInkA.DensityResponse right after the grey's library name, and each ink's own DensityResponse right after its tint percentage, keeping the existing well order.

For the grey as a whole, the first ink's response matches how the grey already takes the first ink's ColorLibraryName, so I follow that pattern rather than blending or choosing a response. CreateGrayBalance needs a signature that takes these four extra arguments; that lives elsewhere and still needs a look, along with any other callers. A test should build a grey from three inks with different responses and check that each component keeps its own response and that the grey takes ink 1's.